Several test classes each capture BepInEx log output by hand. Each one declares a list and a local handler, subscribes to Logger.LogWritten and unsubscribes afterwards. The copies differ: some unsubscribe in a finally block and some do not, so a failing assertion can leave a handler attached and leak lines into later tests. I want log capture done the same way everywhere, with the handler always detached, and the tests left shorter and easier to read.

In the settings tests, OlderClientsAreRefused and StepWhileLogging each repeat the same pattern: a local List<string>, a Log function appending each message, += on BepInEx.Logging.Logger.LogWritten, then -= in a finally. World, content and other-plugin tests repeat it too, and ContentTests.SpritesComeFromTheBundle has no try/finally at all. If an assertion fails there, the handler stays subscribed. I'll put one helper on the shared Game class. It takes an action, subscribes, runs the action, always unsubscribes in finally, and returns the captured lines. StepWhileLogging then becomes a one-expression body around the stepping loop, and the refused-client test keeps its assertions inside the lambda and checks the warnings afterwards.

Some callers, like the audio mixer test, assert on the log count while the action is still running. A plain Action isn't enough for them, so the core overload passes the live list in, and a parameterless overload wraps it. Setup that isn't about logging, such as the batch-mode toggle, moves outside the captured block with its own try/finally. In the world test, the prefab cleanup keeps its own finally around the helper call. The existing assertions are the test coverage. They should still see exactly the same messages, for example the single missing-sprite warning, and the version warning that names 1.0.0 and 1.5.6.